The type-advantage check only works when both sides are full wrestler records or gem types. New feud and PVP code needs to ask the same question about a PVP opponent's wrestler, about two class IDs, and about whole sets of classes. It needs one overall verdict for sets, so advantage hints and matchups stay consistent with the existing rock-paper-scissors rules.

Today RPSDataManager compares advantage in two ways. It takes two WrestlerData and defers to their GemType, or it takes two GemType values directly. A WPOpponentWrestlerData only carries an ID, a level and cards. It has no gem type of its own, so I look up the form through WrestlerDataManager.GetData(b.ID, true) and reuse the WrestlerData overload. If the lookup returns null, I return 0 so that an unknown opponent counts as even instead of throwing.

For classes, the rows live in EraAndStableData. I go through the EraAndStableDataManager, using GetGemTypeForClass, which probably needs adding or checking on that manager, and then I reuse the gem comparison. That keeps the advantage table in one place instead of adding a second class-to-class table. For lists of classes, I sum every pairing of A against B, so the result is above 0 when A has the better of it overall. Empty lists give 0. Callers elsewhere need to adopt these overloads. Tests should cover the null-opponent result of 0, the class overload matching the gem result, and the sign and symmetry of the list sum.